The gift screen names who a gift goes to, but it cannot list the gifts the player could send. The gift manager keeps cfg_gift's entries as raw XML nodes and gives no way to read them. The screen should show each gift in cfg_gift, in the config's order, and let the player pick one and send it.

Right now the setter for cfg_gift's text stores XMLFactory.GetChildNodes(value) in a private XmlNodeList, giftNodes, and nothing outside the manager can reach it. The gift screen needs only the item ids, in order, so that it can look each one up in the item table. I'll replace the private node list with a public List<string> of the item_id attributes. That spares the UI from walking XML and from picking out element nodes. The setter keeps only elements (XMLFactory.Elements) and reads their item_id, so comment or text nodes don't turn into empty ids. The list is cleared before it is filled, so loading the config a second time doesn't double it.

Ids with no matching item are filtered out on the UI side, where GetStdItem returns null. A test should check that a sample cfg_gift gives its item_ids in document order, that non-element nodes are skipped, and that setting the text twice leaves only one copy of each entry.